The site report fragments no longer build against the current output and movement model, in which the pedestrian movement Type and several related properties are probably no longer plain integers. The pedestrian analysis and timing reports should build again and still label crossings (full, slip, staged, diagonal) and leave out diagonal crossings exactly as they do today.

In this fragment the signalised pedestrian query drops type 4 (diagonal) movements with `!(m.Type == 4)`, and the timing row switches on `outputMovementPed.Type` with integer cases 1 to 4, where type 3 is labelled from Stage_no. Those integer comparisons and case labels probably no longer compile because `Type` is now a different type, likely an enum. I could rewrite the cases with named members, but the numeric codes are what the surrounding comments describe, and other fragments share the same 1 to 4 mapping. Casting `Type` to int in the filter and the switch leaves every branch and its label as it is.

The same cast is needed wherever `Type` is compared or switched on in the other pedestrian fragments. Nearby code also needs int casts: the `Rou_capacity_model` and lane `Type` checks, the `CovertODToLocalTurn` origin and destination arguments, and `iPedCrossingType`. `PopulateApproachIntTable` also takes an extra null argument. A test should check that types 1 to 4 give the same labels and that diagonals stay out of the signalised list.